The dimension wrapper no longer builds against the current native binding layer. The bindings now hand back their own enum types for text attachment, line spacing style and dimension line weights. They report status through a `Gcad.ErrorStatus` whose success value is named `eOk`, and they return the defined text size through out parameters. The managed properties and dim style helpers need to compile again without changing their public types or observable behaviour. The same public API should work as before: `AttachmentPoint`, `LineSpacingStyle`, `LineWeight`, `Vector2d`, and the same exceptions when a dim style cannot be read.

Today this wrapper passes values straight between its public properties and the native object from `GetImpObj()`. The text attachment getter returns `textAttachment()` as is, and the setter passes an `AttachmentPoint` straight into `setTextAttachment`. The line spacing style, `dimlwd` and `dimlwe` accessors work the same way. That only compiled while the native side used the managed enum types. It no longer does: attachment comes from `GcDbMText.AttachmentPoint`, and line spacing style and line weight come from `GcDb`. The file also aliases `Gcad` to `Solvania.Base.Renvevel`. Now that `Gcad` is a namespace carrying its own `ErrorStatus` with `eOk`, that alias points at the wrong place, and comparing against `ErrorStatus.OK` on it cannot resolve.

I'll drop the alias so `Gcad.ErrorStatus` binds to the engine enum. In the two places that check `openDimStyleTable` and `getDimstyleData`, I'll compare against `eOk`. I'll keep throwing the managed `Solvania.Renvevel.Runtime.Exception` with `ErrorStatus.NullObjectPointer` and `ErrorStatus.RecordNotInTable`, so callers see no difference.

For the enums I'll use explicit casts in both directions at each accessor. I won't add lookup tables or switch statements. The other wrappers being adjusted alongside this one (database, dim style record, other dimension types) use the same cast pattern, and staying consistent keeps the bindings thin. The catch is that a cast is only correct when the numeric values line up. For `ErrorStatus` the two enums are declared with matching numbers. For `LineWeight`, `AttachmentPoint` and `LineSpacingStyle` I have to check the native definitions against the managed ones. The special line weights (ByLayer, ByBlock, default) probably sit at negative values, and a mismatch there would quietly store the wrong weight instead of failing.

`textDefinedSize` now takes out parameters, so I'll switch from `ref` to `out`. Keeping `width` and `height` initialised to zero is harmless, though it becomes redundant. The setter side of that property stays as it is. Any other file that still uses the old alias, `ref` signatures or `OK` comparisons needs the same treatment. That applies to the editor input code using `GcError` as well.

A test should set and read back each converted property: every attachment point, both line spacing styles, and `dimlwd`/`dimlwe` across ordinary weights plus ByLayer and ByBlock. Each value should come back unchanged. It should also check that the defined size getter returns the native width and height. Finally, it should check that the dim style paths still throw with `RecordNotInTable` or `NullObjectPointer` when the native call fails, and succeed when it returns `eOk`.